The Screen() description covers menus, active label texts and HP bars, but it says nothing while the map editor is open. Whoever reads it cannot tell where the editor camera is, how far it is zoomed, which objects the level holds or which one is selected.

Today Screen() builds its text from the active menus, the texts of active labels and the tk2dUIProgressBar values of HP bars, then trims the result. Nothing in it looks at an EditorMapController, so the map editor reports nothing about its state. I want to find every EditorMapController, read its private "_mapCamera" field with Kit.Get<Camera> and print the orthographic size and position. Size is the right measure of zoom because the camera is orthographic. Then I list the editor's direct child transforms by name and position, marking the one whose gameObject matches SelectedObject as selected.

The camera may itself be one of those children, so I skip it when it equals the iterated transform. That keeps it from appearing twice. I only walk the direct children, not the whole tree, which keeps the listing flat. The doc comment needs updating to mention the editor. A test should open the editor, move or zoom the camera and select an object. It should then check that the size, the positions and the selected marker show up, and that the camera line is not repeated in the object list.